The business classes describe their fields through the shared field manager, but they do it in different ways: some call one factory method, others call a registration-style method, for the same kind of field description. The evaluation summary, the training definitions and the HR classes should all get their field descriptions through one consistent field-manager entry point. Each class should keep exactly the same columns, types, order and flags as today. That makes the field-loading code uniform and easier to maintain, and it leaves only one way for the manager to be used.

Today `LoadFields` in this evaluation class builds a fresh `FieldCollection` list on every call and fills it by calling `GARRERIAMain.FieldManager.CreateField` with `TableName`, a column name, a `DbType` and a boolean flag. That covers `Employe_Id`, `Employe_Name`, `Department_Name`, `Position_Name`, `Hr_Job_Title_Name`, `Hr_Rank_Title_Name`, `Joining_Date`, `Total`, `Hr_Average_Point` and `Tong_Diem`. The training class follows the same pattern. One HR class reaches the manager through a cast to `GARRERIAMainBase`. Another HR class calls `FieldManager.Add` instead. So the same intent, getting a `FieldInfo` for a column, goes through at least two differently named methods, and readers can't tell whether they behave differently.

I want every caller to go through the field manager's `GetFieldInfo`, which takes the same four arguments. That makes the change a plain rename at each call site. Argument order, column names, `DbType` values and flags all stay exactly as they are. I'm choosing the lookup-style name over keeping `CreateField` or `Add` because neither of those names fits what the callers need. They need a `FieldInfo` to put into their own list, and the fresh-list comments already make clear that the class, not the manager, owns the collection. I'm not sure whether `Add` registers anything inside the manager as a side effect. That still needs a look, because switching the HR class away from it could change behaviour if something else depends on that registration.

The edge cases are mostly about keeping things the same. `Tong_Diem` and `Hr_Average_Point` still map to the same source column, and both stay `Int32` with the flag `false`. The cast to `GARRERIAMainBase` in the HR class stays. In the training class, `NOTE`, `APOINT`, `BGCODE`, `DEALLINE` and the audit columns must keep their `true` flag. The same applies to the flags on `Employee_Code`, `Full_Name` and the key columns in the other HR class. Other business classes probably still use the old methods, so I need to search the whole project for `CreateField` and `FieldManager.Add` and convert them all. I also need to check that the field manager really exposes `GetFieldInfo` with this signature on both the plain and the base type.

A test should load fields for each converted class and check the number of fields, their order, their names, their `DbType` values and their flags against what the old method produced. It should also call `LoadFields` twice and confirm the count doesn't grow.